The CreateStoredObject factories that build trigger definitions each name their local DBStoredObject differently: a, ident, p, tmpStoredObject, sTRIGGER. This makes the many near-identical files harder to read, compare and grep. They should share one consistent name, with trigger behaviour left unchanged.

The Trigger_AXK_After_UI factory creates a TortaDor.DBStoredObject held in a local called a. It sets _Name to "Trigger_AXK_After_UI" and _Typ to DBStoredObjectTypes.TR, puts the trigger SQL in _Text, and returns the object. Sibling factories do the same thing under other names: ident, p, tmpStoredObject, sTRIGGER. A one-letter name like a says nothing, and the mix makes side-by-side comparison and searching awkward. I am renaming the local to dbObj here and in the other trigger factories, because it is short and describes the object. A longer name such as tmpStoredObject would add noise to every line.

This is a pure rename. The _Name, _Typ and _Text values, including the SQL string, stay exactly as they are. The existing comments above _Text stay too. The rename has to cover every use within each method, the return included, or the code won't compile. A successful build plus an unchanged generated trigger text is the check that matters. No behavioural test changes.